The date-range control's month picker only lets a user choose a single month, so a screen that wants to cover a whole year has no way to offer it. Callers need to be able to put a "전체" (whole year) choice into the month box. Picking it should set the start and end date boxes to span January 1 through December 31 of the chosen year.

Right now comboMonthSelectedItem is typed as int. Its getter casts _cboMonth.SelectedItem to int, or returns 0 when nothing is selected, and its setter just assigns SelectedItem. SetRangeFromMonth reads the year and month, returns early if either is below 1, and fills _start and _end with the first and last day of that month. A string item such as "전체" can't get through this: the cast in the getter would throw. I'll widen the property to object. The getter returns SelectedItem, falling back to 0. The setter inserts the value at position 0 when the combo doesn't already hold it, then selects it. That way a caller can add "전체" just by assigning it, without touching the control's internals.

In SetRangeFromMonth, "no month" becomes Equals(month, 0), since the old month < 1 check no longer compiles. I'll treat any non-int item as the whole year: start on January 1 and add 12 months before stepping back a day, which gives December 31. Callers that read the property as int will probably break and need a look. Tests should check three things: a numeric month still yields its first and last day, February in a leap year ends on the 29th, and "전체" yields the full year without inserting a duplicate item on a repeated set.